The generated XML types in K2lib.fxtDoc cannot yet represent several coded fields of the Italian FatturaPA v1.2 invoice schema: the transmission format, the issuing-party code, and the discount/surcharge kind. Without these, invoices cannot be fully read from or written to XML against the agency schema. The goal is to have these fields typed with the schema's allowed values, consistent with the existing enum style.

The namespace already holds xsd-generated enums for schema code lists, such as the one ending in RF18. Those enums carry GeneratedCodeAttribute("xsd", "4.6.1055.0"), Serializable, and an XmlType in the fatture v1.2 namespace. The body classes are being extended elsewhere, for example FatturaElettronicaBodyType, DatiGeneraliType and DatiGeneraliDocumentoType, and the schema elements they map probably need matching enum types.

I add three more enums in the same style: FormatoTrasmissioneType with FPA12 and FPR12, SoggettoEmittenteType with CC and TZ, and TipoScontoMaggiorazioneType with SC and MG. Enums are a better fit than plain strings, which the code also uses for Divisa, because XmlSerializer then rejects values outside the schema. The member names have to match the XSD literals exactly, since XmlSerializer uses the name as the XML text. Any class that references these enums still needs checking, because an optional element also needs a matching *Specified flag.

A test should round-trip each enum value through XmlSerializer. It should check that the literal appears unchanged in the right namespace and that an unknown value fails to deserialize. The caller now requires at least five arguments, so that entry point and its [BLOCCO] error file also need a look.